The tree-control code for the bookmark editor has several local variables with cryptic or misleading names that make it hard to follow. A single-letter `d` is used for a deleted node in one place and for a DjVu page-name match in another. An `int` holding a list index is called `node`, right next to loops over real nodes. One temporary variable exists only to be passed straight into a call. These should be renamed or tidied so each method reads clearly. There must be no change in behaviour: moving nodes, deleting nodes, reparenting and replacing named destinations must all work exactly as before.

This is a readability pass over a few methods in the tree control, and none of the logic should move. In the method that deletes a node, the `MyNode` taken from `deletedNode.Tag` is called `d`. That gives no hint of its role, even though the method already has `deletedId` and `deletedNode` around it. I'll rename it `deleted` so it matches that pair. Its uses are the `Id` read, the `Nodes.Count > 0` check and the `GetLastChildNode` call, and all three follow the rename unchanged.

In `ReplaceAllNamedDestinationsWithPageNumbers`, the `DjvuPageName` result of `djvuPageNames.Find` is also called `d`. Calling it `pageName` fits its type and what it holds. The null check, the `MessageBox` plus `break` path, and the `Page.TryCreateByCandidate(...Number.ToString())` call all keep their meaning. The variable stays declared outside the loop, as now. I'm only renaming it, not changing its scope.

The worst name is in the reparenting block that walks `selectedNodes`. There, `int node = allNodes.IndexOf(item)` is an index, yet it sits beside `item`, `parentNode` and `allNodes[j]`, which are real nodes. Renaming it to `nodeIndex` makes the loop bound `j < nodeIndex` clearly a position. It also makes it clearer that `start = nodeIndex + 1` and the two `Insert(index, allNodes[nodeIndex])` calls index into the list. The separate `index` counter keeps its name and its role as the insert position, so the two no longer look alike. If `IndexOf` returns -1 for an item missing from `allNodes`, the code behaves exactly as before. That case isn't mine to address here.

In the location-update loop, `node2` exists only to hold `node.Tag as MyNode` before it goes to `UpdateLocation`. I'll pass the cast expression straight in. The condition above already repeats that same cast, so this matches the local style. It also removes a name that suggests a second node exists.

Since these are local renames, nothing outside these methods needs to change, and the compiler will catch any use I miss. I considered wider renames, for example of `index` or of the method parameters. I'm keeping to locals so the change stays easy to review. For checking, existing behaviour is what needs to be pinned down. Deleting a node with and without children should still select the same start id. Reparenting a multi-node selection should give the same tree shape at both the root and nested levels. Named DjVu destinations should still resolve to page numbers, and processing should still stop at the first name that can't be resolved.